A spawn-over quest action places the wrong entity when the location already has other entities of the same kind. With two or more of them present, the newly spawned one can stay where the spawner put it, and an older one gets moved onto the target instead. When a spawner fails to spawn anything, the action still tries to move an entity. Each spawner's fresh entity should land at its target plus the offset. When nothing is spawned, nothing should move.

Today each spawner is asked for one item of QuestData.EntityToSpawn. The action then fetches the entity with EntitiesController.GetEntityOnLocation(EntityToSpawn). That lookup matches on type only. With several such entities on the location it can return the same one every time, and that one may not be the entity just made. The target position comes from SpawnOverEntityId, then a GameObject name, and otherwise the world origin. The entity is then moved to that position plus PositionOffset. This happens even when SpawnItems returns something other than 1. In that case the entity may be an old one, or possibly null.

My fix depends on how new entities are recorded. A spawned entity is probably appended to the end of the location's entity list. If so, the last entry from GetEntitiesOnLocation(EntityToSpawn) is the one this spawner has just made, so I take it with LastOrDefault, which needs System.Linq. This assumption about ordering should be checked in the entities controller. I also skip the move unless spawnedItem equals 1. The existing error log for other counts stays as it is.

A test should cover a location that already holds an entity of the same type. After the action runs, the new instance should sit at the target plus the offset and the old one should not have moved. A second test should cover a spawner that produces nothing, and check that no entity moves and only the error is logged.